When `IsMemberOf` is given a null or non-group principal, the `ArgumentOutOfRangeException` it throws does not name the argument the caller actually passed. Callers and logs that read `ParamName` therefore cannot tell which argument was wrong. The exception should name the method's real parameter, `group`. The same area also has small warnings and clutter: a doubled semicolon, casts to types the values already have, and a local in `Find` that is declared early and assigned later. These should go so the code reads cleanly and builds without analyzer noise. Nothing else should change.

`IsMemberOf` first rejects non-user objects. It then checks that `group` is non-null and of type `typeGroup`. If not, it throws `ArgumentOutOfRangeException`, passing the `GROUP_IDENTIFIER` constant as the parameter name. That constant looks like it belongs to directory lookup, not to this method's signature, so `ParamName` probably reports something other than the argument at fault. I'll pass the literal "group" instead. I'm not using `nameof`, because I'm not sure the project's language level supports it. The literal matches the parameter exactly. This is the one observable behaviour change.

The rest is tidying with no effect on behaviour. The membership check casts `group.Members` to `IEnumerable` before `Cast<IPrincipal>()`. `Members` returns `ADPrincipals`, which probably implements `IEnumerable` already, so the extension applies directly and I can drop the cast. In `Groups` and `Members`, the result of `parent.MembersOrGroupsCache` is cast to `ADPrincipals`. That method presumably already returns that type, so I'll confirm its signature before removing the cast. If it returns a base type, the casts have to stay. The doubled semicolon after the `sAMAccountName` lookup goes. In `Find`, `P` is declared as null at the top of the method and only assigned after the GUID parse. I'll declare it where it is assigned. The early `return null` for a malformed GUID, and the `WarningException` path when nothing is found, both stay as they are.

I should search for any other use of `GROUP_IDENTIFIER` as an exception parameter name, and for callers or tests that compare `ParamName` against it. Those would need updating. A test should call `IsMemberOf` on a user with a null group, and again with a user-typed principal as the group. Both cases should throw `ArgumentOutOfRangeException` with `ParamName` equal to "group". A positive membership case should still return true, to confirm the check works without the cast.